When a quest has already ended on the server, for example because it was retired from another device, tapping a treasure box in the map still needs to be refused. The box should stay unopened and the player's zenny should not change, either on screen or in the loaded user data. Right now no test covers this case.

The existing tests in MapActionTests drive the map by tapping an action point and then playing out the UI flow. The treasure box test ahead of this case checks that zenny rises by one of the expected amounts and that LoadUserData.Player.Zenny matches. Nothing checks what happens when the server no longer has a quest in play. The fake server state lives on quest_.account_, and setting QuestId to 0 probably makes the treasure-box request get rejected. I want a test that fixes the client's behaviour in that case. The box must not end up cleared, and zenny must not move in either place.

I am adding a single test and changing no production code. I will play out the flow up to the TargetCircleButton, in the same way as the success path, so the request really is sent. Then I assert that IsClear is false and that both zenny values equal the starting amount. If the client currently applies the reward optimistically, this test will show it, and the handling of a refused response will need a look.